The plug-in still references the old Microsoft.Practices Unity and service-locator namespaces. That ties it to outdated container packages and keeps it from building alongside a test project that uses the current Unity and CommonServiceLocator packages. The plug-in should build and resolve its services through the current packages, so its behaviour can be tested.

This model file imports Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. Current Unity and CommonServiceLocator packages put the same types under Unity and CommonServiceLocator, so the old namespaces no longer resolve once the packages move forward. I'm switching the imports rather than pinning the old packages or adding binding redirects. A test project resolving through ServiceLocator.Current and the container from PluginExtension.GetUnityContainer needs the plug-in on the same locator and container types, or lookups won't match. The view model needs the same switch. Other files probably do too, and I'll grep for any remaining Microsoft.Practices references.

While here, I'm dropping the Interface.DataService, Interface.Model and Shared.ViewModel imports, which look unused in this file. A build will confirm that. A test should pin that a data service registered in the container is the one resolved through the service locator. It should also check that the model reads the device status and publishes state changes through the shared event aggregator.